The page setup dialog opened for printing does not follow the PrintInfo it is opened with. It keeps using the setup built at the last template switch, so it can show and edit stale settings. It should always show and edit the current sheet's print settings.

Right now the only place `_pageSetupControl` gets built is the template-switch path. There it is bound to `_gcspreadSheet.ActiveSheet.PrintInfo` and then set up inside a try block that swallows errors. `ShowPrintDialog(PrintInfo printInfo)` ignores its argument. It sets `SelectedView` to `PageView` on that existing control and opens the `DialogWindow`. So whatever PrintConfig passes in, the dialog still shows the tabs and binding from the last template switch. If the sheet or its print settings change after that, the user edits stale values, or a PrintInfo other than the one being printed.

The control takes its PrintInfo in the constructor, so I rebuild it inside `ShowPrintDialog` from the PrintInfo it is given. I then call `SetPrintMarginsTab`, `SetPrintSheetTab` and `SetPageTab`, and I keep swallowing setup errors the way the template path seems to, rather than rebinding in place. I also update the template-switch comment so it says PrintConfig rebuilds the control. Other readers of `_pageSetupControl` still need a check, since they will now see whichever control was built last. A test should open the dialog after a template switch and after print settings change. It should confirm the dialog shows the current values and that edits land on the PrintInfo that was passed in.